The digital output module's saved settings report two configurations as equal when they differ only in outputs 3 through 24. Only Output1 and Output2 are checked among the outputs. A user who changes any of the other outputs therefore gets no "changed" signal. Equality should take all 24 outputs into account, along with FunctionType, window position and size, and DockRightPortion. WindowState and Splitter should still be ignored.

Right now `Equals(DigitalOutputModuleSerializable compare)` returns false as soon as any of these differ: FunctionType, the window position and size, Output1, Output2 or DockRightPortion. Output3 to Output24 are skipped, and the doc comment describes that on purpose. So a settings object where only, say, Output24 changed counts as equal. Anything that relies on `Equals` to notice a modification probably misses those edits. The simplest fix that fits the existing style is to add the remaining 22 outputs to the same chain of `!=` checks. I'm not switching to an array or reflection-based comparison. The class exposes the outputs as separate properties, and the explicit chain stays readable and consistent with how the other fields are compared.

WindowState and Splitter stay excluded, as before. A null argument still throws NullReferenceException because `compare` is dereferenced without a check, and I'm keeping that behaviour as it is and documented. The doc comment needs rewriting to say all 24 outputs are compared. If the class overrides GetHashCode from these fields, that probably needs a look too. A test should pin the new behaviour: a default instance compared with one that differs only in Output24 must not be equal. That proves the last output is included, not just the first few.